On the system drawing, users can select indoor units and remote controllers, but they cannot yet act on that selection. They need to group the selected indoor units under one remote controller, take units back out of a group, and delete selected remote controllers. Each action should be undoable and should clear the selection afterwards. A group is limited to 16 units and needs at least two. When a group's leading unit is taken out, the group should carry on under the next unit. F/M systems also need their outdoor unit drawn.

The drawing class already tracks indoor units in g_IndrUnit and remote controllers in the two-dimensional g_RCUnit, and each of them carries an IsClicked flag. An indoor unit's group membership is its RCGr value. From how I intend to use it, 0 means no group, and otherwise the value is the row of the group's leading unit plus one. makeRCGrInfo probably rebuilds the derived group data, and BackUp2Prv(false) records an undo step. What is missing is the set of operations that turn a selection into a model change.

Grouping first gathers the clicked units and the distinct non-zero groups they already belong to. Selecting one member of an existing group then pulls the whole group into the merge, not just that one unit. A second pass counts every unit that is clicked or in one of those groups. It also lowers the leader to the smallest such row, since an unclicked member of an absorbed group can sit above the first clicked unit. The change goes ahead only when there is a leader and the count is between 2 and 16 inclusive. It sets every affected RCGr to leader + 1, rebuilds the group info and backs up. Otherwise nothing in the model changes. The selection is cleared in both cases, so the user starts fresh.

For release, I zero RCGr on each clicked grouped unit and remember which groups were touched. Each touched group is then renumbered from the first remaining member, so the "row + 1" rule holds and a group never keeps a number pointing at a unit that left it. Renumbering cannot clash with another group, because the new number comes from a row that already belonged to this group, and under the same rule no other group can be led from that row. I back up only if something actually changed.

Deleting a remote controller clears RCType and RCTypeName on the g_RCUnit cell. It also zeroes the matching RcType[j] slot on the indoor unit, so the two views stay consistent. Slots that are already empty are skipped, which stops a no-op selection from producing an undo step.

The shared selection reset guards against a null g_IndrUnit and a null g_RCUnit. It also bounds the controller column by GetLength(1), because I am not certain the controller array always has a column for every indoor unit. The delete loop indexes g_RCUnit[j, i] for every indoor row, so it relies on those dimensions matching. That still needs a look at where g_RCUnit is allocated. For F/M systems, the outdoor-unit entry point takes the outdoor count, the branch count and the branch type, but only draws the outdoor unit. I need to confirm that Draw_IndoorUnitW_FM really draws the branch boxes, as I intend to document. I also need to check whether the existing callers expect these method names and signatures.

Tests should cover these cases. Grouping rows 2 and 5 gives both RCGr 3. Selecting one member of an existing group plus a free unit merges the whole group, led by its lowest row. A single selection is refused, and so is a merge reaching 17 units. In both cases RCGr is unchanged, the selection is cleared and no undo step is recorded. Releasing a group's leader moves the remaining members to the next row + 1. Deleting a selected controller clears both its cell and the indoor unit's RcType slot.